Several tests need the program's shipped language and skin files loaded the way Program.Main loads them. Today only the trial main-window test does this, inline. New tests for the page-selection cell and the HTML background option need the same setup without copying three lines each time.

Right now TheMainWindowOfATrialSaysUnregistered sets up FaceOption itself. It calls LoadLanguages on the "lang" folder under the base directory, then LoadSkins on "skins", then SetInfo("Default", "lang"). I'm about to add a FrmMain test for txtSelectPage_Leave and a FrmOption test for panHtmlColor. Both probably need the face loaded before their forms are built, so the three lines would appear three times and could drift apart. I'll put them in one static helper in the shared test support class, next to Data. It resolves paths from AppDomain.CurrentDomain.BaseDirectory in the same way, and its comment ties it to how Program.Main loads the face.

FaceOption holds static state and the tests already run one at a time, so calling the helper again in each test is fine. It just reloads the same files. The support file needs a using for LORMETO.FaceManager. The existing test then calls the helper in place of its inline lines and behaves exactly as before.